The report form has no routine that fills its 32 layout tiles, so `iniT` holds no `LayoutState` entries and there is nothing laid out or drawn. Each tile needs a label, a fixed position in an eight-column grid, a size, and normal and highlighted images.

Today `ReportForm` has `DrawReport` and other routines that probably read `iniT`, but nothing populates entries 1 through 32. Unless another routine fills them, those slots stay Nothing, and any code touching them fails or draws nothing. I am adding a loader that creates a `LayoutState` for each index. It sets `ThirdValue` to the index as text and sets `Dimensions` to 336 by 420. `Origin` is computed from the index: columns come from `(i - 1) Mod 8` with a 357 step, rows from `(i - 1) \ 8` with a 462 step, both offset by 42. That gives four rows of eight.

I generate the two images in code instead of using image resources. A small shared helper paints an 80 by 100 ARGB bitmap with a fill colour and a white border. `FirstValue` uses Gainsboro, and `SecondValue` uses the green (0, 144, 111). The `Graphics` object is disposed, but the bitmaps are not, so they live as long as the form.

I still need to check that `iniT` is sized to at least 33 entries. I also need to confirm where `LoadHelper` gets called, before drawing, and that `PixelFormat` is imported. A test should check that index 9 sits at (42, 504) and index 32 at (2541, 1428), and that both images are 80×100.